This script fails to compile. Two statements that store the spawned object under "go" in the mob's entry in Global._mobs are rejected by the C# compiler. The build should succeed again, and those entries should still be filled in the same way.

In two places, after building the per-mob Hashtable in Global._mobs for the current row, the code sets the entry's "go" key to the spawned object. One stores gameObject and the other stores tempPrefab. Each assignment sits inside an extra outer pair of parentheses, so the statement is a parenthesized expression rather than an assignment. C# only accepts assignment, call, increment, decrement, await and new expressions as statements, so both lines produce a compile error. The cast-and-index chain on the left is fine and can stay as it is.

The smallest fix is to drop only that outermost pair of parentheses and keep the assignment unchanged. It targets the same table and key and stores the same value. I considered splitting it into a local variable, but that would widen the edit for no gain. Related compile errors elsewhere, such as ContainsKey on IDictionary and missing arguments, get their own fixes. The check is that the project compiles, and that after a spawn the mob's Hashtable under "go" refers to the spawned object.